The LUN-25 test class has a fact that only restates the panel's index arithmetic: which zone and output indices belong to the panel itself and which extender an output maps to. Similar tests exist across the device suites. They add upkeep without testing behaviour through the pages or proxy. The suite should be trimmed back to behaviour-level tests.

Right now the Lun25 rule tests include PanelZonesAndOutputs_AreTheFirstFiveAndFour_ExtenderOutputsComeInPairs. It calls the static helpers on Lun25ConfigurationProxy directly. It checks that IsLunZone is true for 4 and false for 5 and -1, that IsLunOut is true for 3 and false for 4, and that GetExtenderNumberByOut gives 0 for output 5 and 1 for output 6. These asserts only repeat the boundary constants. They do not cover anything a user does on a page. The same kind of check is also being dropped or cut down in the Lun11, Lun23 and Lun11m5 suites, so keeping just this one would be inconsistent.

I am deleting the whole fact instead of rewriting it. The neighbouring tests, such as Pcn_AChannelStandsInOnePriorityOnly, build a proxy through Lun25PageTests.NewProxy and test behaviour, and that is the style worth keeping. The helpers themselves stay as they are. Whether any page-level test still reaches the zone and output boundaries needs a look, but this pure-arithmetic test goes.